The task object code still lives in the old `_3S.ElreVia` namespace root, and its usings still point there. The framework assemblies it builds against now use `PELTELOR.ElreVia` as their root namespace. Until this file and its siblings are moved over, they no longer resolve or compile against the current framework.

This file declares `_3S.ElreVia.TaskObject` and imports several `_3S.ElreVia.*` namespaces: Core, Core.Components, Core.Objects, TaskConfig, ObjectManagerUtilities and Core.ProjectLanguageModel. The sibling files in this project are being moved to `PELTELOR.ElreVia` at the same time, and the usings in the AXDeviceConfig code are being switched to it as well. So this file has to follow, or `PouObject` ends up in a different namespace from its peers and its usings point at namespaces that probably no longer exist. I only change the namespace prefix and keep the sub-namespace paths identical. The `TypeGuidAttribute` GUID stays the same, so type identity in stored projects should not move. If I also touched it, existing serialized data could break.

I still need to search the whole project for fully qualified `_3S.` references inside code bodies, such as typeof expressions and casts, because usings alone won't catch those. Reflection strings, config files or XML that name types by their full namespace probably need a look too. A full build of every dependent assembly with no leftover `_3S` references is the main check. A test could also confirm that objects persisted under the unchanged GUID still load.